The "set direction" menu actions for left-to-right and right-to-left offer items they should not. Today a selected file that exists on only one side is included whenever it has an action and is not already copying the requested way. Such a file can only be copied toward its missing side, so reversing it makes no sense. Those items should be left out, and the menu should reflect that.

In GetSelectedFilesCanSetDirection, the LeftToRight and RightToLeft cases yield a selected item when its Action is not None and not already the requested copy direction. The doc comment already says these cases should also need either side to be able to update the direction. The code never checks that, so one-sided items get through. For a file present only on the left, asking for right-to-left would try to copy from a side where the file does not exist. The data-side type gains EitherSideCanUpdateDirection on DualDirectoryListItem, which returns HasBoth. I add that call as a third condition in both directional cases, reached through ThisTree.Value.Item. I keep it behind a named method rather than testing HasBoth inline, so the rule stays in one place if it ever grows. I also tighten the summary to state the full rule.

Swap is left alone and still yields any item with an action. Swap is the default that HaveSelectedFilesCanSetDirection uses to enable the menu item, so a selection of only one-sided files may still enable the item even though both directional choices yield nothing. That needs a look, but it is outside this method. A test should pin down three things. A one-sided item with CopyLeftToRight is not yielded for RightToLeft. A two-sided item with CopyLeftToRight is yielded for RightToLeft. Items whose Action is None are skipped for both directions.